Clean up the interval setup for the bobbing enemy movement patterns. Today the vertical legs set their Interval with a redundant cast and an arithmetic expression instead of the plain tick count. The wanted outcome is clearer code with no behavior change. It belongs with the project's wider tidy-up of stray casts, doubled semicolons and over-qualified names.

The two enemy actions here, tmpAction3 and tmpAction4, each build a looping pattern from two MovementBehaviorStraight legs. One goes along (0, -1) and the other along (0, 1). Each leg's Interval is set to (int)(30 * 2). That is a cast of an integer product that is already an int, so it does nothing. The comment beside it already says the legs are 60 ticks each. Writing 60 directly makes the code match the comment, and the reader no longer has to wonder whether 30 means something, such as a frame rate. It would be better as a named value.

I thought about adding a shared constant for the leg length. But only these four assignments use it, and the comment already explains it, so a literal keeps the edit small and purely cosmetic. The constructor arguments, the order of addMovement and DoesLoop all stay as they are. Nothing depends on the expression form, so no other code needs to change. A test, if one is wanted, only needs to confirm that both legs of both actions still report an Interval of 60 and that the pattern still loops.